When the freeway corridor window loads corridors or vehicle classes, `LoadCorridors` and `LoadVehicleClasses` each just hand off to a single helper. That makes the load behaviour hard to follow and hard to check. Reloading should work like this:

- Corridors from a replaced list no longer call back into the window.
- Empty entries are ignored.
- The stored corridor list and selected corridor id change only when something actually changed.
- The window's busy state always resets, even if loading fails.
- Vehicle classes reload without a network and corridors still refresh.

These guarantees should be visible and testable in the window itself.

Today `LoadCorridors` only calls `LoadCorridorsAside()`, and `LoadVehicleClasses` only calls `LoadVehicleClassesAside()`. Neither method says anything about ordering or failure handling. A reader cannot tell from the method whether:

- `aleb` is cleared when normalization throws;
- old corridors are unsubscribed before the collection is cleared;
- the file is rewritten on every load.

I want the sequence spelled out in the method body so those guarantees can be read and tested directly.

For corridors, I first make sure `VHelperFile.FreewayCorridors` is not null. I set `aleb` and wrap the rebuild in try/finally, so the flag resets even if `NormalizeCorridorAside`, `ApplyCorridorSequencesAside` or `SubscribeCorridor` throws. Inside the try:

- I call `UnsubscribeAllCorridors` before `Corridors.Clear()`, so replaced corridors stop calling into the window.
- Null entries are skipped.
- Each remaining corridor is normalized, has its sequences applied, is added and is subscribed.
- Selection prefers the corridor matching `IsSelectedCorridor`, then falls back to the first one.
- `corridorNames` is cleared and the timer is restarted with `ResetAndRestartTimer(false)`.

After the finally, two writes happen, and both are conditional:

- The list is written back as `Corridors.ToList()` only if a `changed` flag was raised. That copy also drops nulls, but only in that case.
- `SelectedFreewayCorridorId` is written only when a corridor is selected and its id differs, so an empty list leaves the saved id alone.

I keep the per-corridor normalization and sequence steps as helpers. They take `ref changed`, which is the piece of state I need here. Inlining them would bury the sequence I want to expose.

For vehicle classes, I clear `VehicleClasses` unconditionally. I fill it through `AddVehicleClassesAside` only when `GetNetwork()` returns a network with a non-null `VehicleClasses`. Then I always call `RefreshAllCorridors`, so corridors see an empty class list when no network is loaded. The filtering by `CalculateTransitShare` and the ordering stay in that helper.

Tests should pin down:

- A null corridor list yields a null `SelectedCorridor` and an untouched saved id.
- A list containing a null entry plus a normalizing change is written back without the null.
- An exception during normalization leaves `aleb` false.
- A previously loaded corridor no longer triggers window handlers after a reload.
- With no network, `VehicleClasses` is empty and corridors are still refreshed.